The lap-times service is hard to read. In the part that merges incoming lap-time batches, the two handlers for normal laps and for retired laps share their names with the unrelated extrapolation and intermediate-time handlers, so a reader can easily confuse them. The helper that builds a blank lap row has an unclear numbered name. Some locals are cryptic or misspelled (a "pc" flag, "updatdedDrivers"). I want these names to say what each thing does, with no change in behaviour. Maintainers need to follow this code when they chase lap and retirement bugs.

Today the batch entry point takes the lap-time messages, splits them into normal laps and retired laps, and calls ApplyExtrapolatedLaps for the first list and ApplyInterTimes for the second. Both methods take a List<LapTime>. The same partial class also has ApplyExtrapolatedLaps and ApplyInterTimes overloads that take a List<object> of extrapolation and intermediate-time messages. Those overloads do entirely different work. The List<LapTime> versions merge lap times, set drivers and the IsUsed flag, notify, and propagate retirement onto laps. The names describe none of that.

The cause is naming, not logic. The fix is to give the List<LapTime> methods names that state their job: ApplyLapTimes for the normal-lap merge and ApplyRetiredLaps for the retirement propagation. The message-based overloads keep their names. I could instead rename the message overloads and leave these alone, but their current names already fit what they do, so the misleading pair is the one to change. While I'm here, I'll rename the local "pc" to isUsedFlag, since it holds the result of GetCurrentLapIsUsedFlag. I'll fix the "updatdedDrivers" typo, and rename CreateLaptimeViewModel2 to CreateEmptyLaptimeViewModel. That helper builds an empty row for a car and lap, and it may return null to decline a lap.

Behaviour must stay identical. Normal laps are still applied before retired laps, so a lap created in the same batch exists when its retirement is applied. Both calls stay guarded by their Count > 0 checks, and the early return when both lists are empty stays. The IsUsed logic is unchanged: the per-car flag is used only when the lap has no LastLaptime, and the pit-in/pit-out fallback applies when no flag exists. The driver notification still goes out only when the list is non-empty. One thing to watch is overload resolution. A List<LapTime> never converts to List<object>, so the renamed calls cannot silently bind to the message overloads. Still, every old call site has to resolve to the new name or the build breaks, and that is a useful check.

Other code has to change with this. The empty-row helper is called from the intermediate-time path elsewhere in the class too, so its definition and every caller need the new name. I still need to look at where it is defined. I'll also tidy the cryptic names in the neighbouring partial files so the class reads consistently: the messageDataZListe parameters, flag/value/num locals, carDataLoaded, and the bestOverullLaptime typo. The "[EBT] "/"[PBT] " literals for the lap data source should be named too, as long as the displayed values stay the same.

A test should pin the unchanged behaviour. Send one batch that holds both a new lap and that lap's retirement, and the retirement must land on the newly created lap. A lap with no LastLaptime must take its IsUsed value from the per-car flag when one exists, and otherwise follow the pit-time rule. Driver updates must notify only when a driver was actually set. A lap that creation declines must be neither stored nor notified.